The game-driving tests press keys by looking up CONFIG.keyBindings with bare numbers such as 0, 1, 2, 3, 4, 15, 16, 17, 29, 45 and 46. Nobody reading a test can tell which control each number is, so a wrong index, like pressing left where right was meant, is easy to write and hard to catch in review. Every key lookup in the tests should name the control it means, such as forward, left, right, down or the action key. The tests should still press exactly the same keys and behave exactly as before.

In this file, ConsoleWalk drives the pilot to the console by calling walk with raw indices: 3 to go down, 2 to go right, 1 to go left and 0 to go up to the desk. The interact press adds and then removes CONFIG.keyBindings[4].bind. The later flying step holds CONFIG.keyBindings[0].bind for 60 frames and then checks forwardAccel. The numbers only make sense if you already know the binding table's layout. The comments help a little, since they say "right or left" and "interact key", but nothing ties 1 or 2 to a direction.

The binding table already has a named index enum, BIND_WORDS, so I'll cast its members to int at each call site: MOV_DOWN for 3, MOV_RIGHT for 2, MOV_LEFT for 1, FORWARD_SHIP for 0 and ACTION for 4. I could add local constants in each test file, but that would duplicate the enum and could drift from it. Changing walk or hold to take BIND_WORDS directly would mean touching their signatures in several test helpers. The cast keeps every helper as it is and changes only the call sites.

The risk is mapping a number to the wrong enum member, so I need to confirm each member's value matches the number it replaces. The ordinal of FORWARD_SHIP must be 0, MOV_LEFT 1, MOV_RIGHT 2, MOV_DOWN 3 and ACTION 4. Upward walking inside the ship uses FORWARD_SHIP, because the same binding does both jobs. The other test files need the same treatment for the same reason: the autopilot's turn and strafe keys (45 and 46 become STRAFE_LEFT and STRAFE_RIGHT), the travel-drive, docking and undock taps (15, 16 and 17), and the console key (29). No new test is needed. The existing walk, flight and tutorial runs should pass unchanged, because every key pressed is the same.